The dependency checks for the DSOFramer control and the DSOFile library hardcode their class IDs and file names as string literals inline in the check calls. These identifiers should come from one shared place. Then they cannot drift from other code that refers to the same components, and a future version or path change can be made once.

Right now the two check routines each call CheckRegistredOcx on FrmMainControl.FrmMainControlManager() with a literal CLSID and a literal file name. The file name is joined onto OCXPath. These are the framer's "{00460182-...}" with "dsoframer.ocx" and the file library's "{58968145-...}" with "dsofile.dll". The comments stress that the class id and file are checked as a pair, so a typo in either half quietly breaks the check. Other parts of the project, such as registration or instantiation code, probably repeat the same values and still need a look.

I'll reference named members on the existing Consts class: CLSID_DSOFRAMER, FILENAME_DSOFRAMER, CLSID_DSOFILE and FILENAME_DSOFILE. I need to confirm they exist there with exactly these values, and add them if they don't. The values must match byte for byte, including brace and letter case, so behavior stays identical. Path.Combine with OCXPath, the Tag assignment and the message handling stay as they are. A test should confirm the constants equal the previous literals and that each check still reports the same result for a registered and an unregistered component.